Two things in the map are wrong. First, the length of a closed contour line should be its full perimeter, including the segment from the last point back to the first. Second, the selection outline is broken. It reports itself empty even after shapes are added, so it never paints. Adding or removing a shape also disturbs areas already chosen, when only that shape should be affected.

In `MarchingLine`, `IsEmptyOutline` always returns true, so `OnPaint` returns before drawing anything. Every add or remove method appends the new shape to `_path` and then unions or excludes the whole `_path` into `_region`. Two things go wrong with that. Removing an ellipse excludes the earlier rectangle along with it. A later add then unions a path that still holds the excluded ellipse, so part of it can come back. The fix is to keep `_path` growing, because it is what the outline is drawn from. `_region` should only union or exclude the one new shape, using a temporary `GraphicsPath` that is disposed afterwards. `IsEmptyOutline` should check `_path.PointCount == 0`. While here, the pen in `WidenOutline` and the fill brush in `OnPaint` should be disposed as well.

The test builds a 100×100 rectangle and cuts an ellipse from 80 to 120 out of its right edge. It checks that (20,20) stays inside and (85,50) is cut out. It then adds a far-away triangle and checks that (85,50) and (110,50) are still outside while (290,10) is inside. Finally it paints onto a white bitmap and expects non-white pixels. A separate check covers a closed 10×10 square `SubIsoline`: its `Length` should be 40, which needs the closing edge to be counted. How `Length` is computed still needs a look; it probably sums only the open polyline today.